Saving a PageRedirection with no Title fails. Filling the table-valued parameter record throws on the null string, so the whole batch is aborted. A null Title should be sent to the database as NULL, for both the insert batch and the update batch.

Both record-building loops for PageRedirection pass item.Title straight to SetString at ordinal 0. SetString throws when given a null value, so one redirection without a title stops the whole enumeration. The other columns in these loops are a DateTime pair and an int-cast Recurrence, which cannot be null. The same pattern appears across the entity collections: some string columns already get a null check followed by SetDBNull, and others do not. I am making those consistent as well, including Title and Type on the advertising items, DefaultLanguage, Reference and Name.

I use an explicit null check with SetDBNull rather than coercing to an empty string. An empty string would store a real value where the column should hold NULL. Branching explicitly also keeps the column clean on the reused record, where a stale value from the previous row would otherwise remain.

Tests should fill both the insert record and the update record with a null Title. They should check that ordinal 0 reads as DBNull and that a following row with a Title gets its own value. Whether the server-side column and table type accept NULL still needs a look.